The displayed line style name is sometimes blank. When a layer style stores an empty line style name, which is how predefined patterns are saved, the getter returns that empty string instead of the pattern's name. Also, setting the line style on an overlay item writes into the shared layer style. Overlay items should show the correct name and should not modify the underlying layer style.

The getter falls back to the pattern name only when LayerStyle?.LineStyleName is null, because it uses null-coalescing. The setter itself stores predefined patterns as string.Empty, though. So any layer with a predefined pattern yields an empty name, and that empty name is cached in lineStyleName, where it sticks for later reads. I am treating empty the same as null, using string.IsNullOrEmpty, and otherwise keeping the stored custom name. When LayerStyle is null the null-conditional makes the test false, so the fallback runs and uses pattern 0, as before. I considered changing the setter to store null instead of empty. That would leave existing stored data broken, so I fix the read side instead.

In the setter I skip writing LayerStyle.LineStyleName when isOverlay is set. An overlay probably shares or borrows its layer style and should not persist name changes into it. The setter then still updates the cached field and the StrokePattern path. I still need to check whether that StrokePattern path also writes into LayerStyle for overlays. Tests should cover two things: a predefined pattern with an empty stored name returns the pattern name, and setting the name on an overlay leaves LayerStyle.LineStyleName unchanged.